The catch blocks in this file still call ProjectData.SetProjectError and ClearProjectError and copy the exception into a local named Exception. This makes the C# hard to read and ties it to Visual Basic runtime helpers. I want plain, idiomatic exception handling with the same observable behaviour.

Today two catch blocks follow the same ritual. They call ProjectData.SetProjectError(ex), assign ex to a local named Exception that shadows the type name, use that local, and then call ProjectData.ClearProjectError. In the first block the local is passed to ErrorManagement. In the assembly-resolve handler it goes into a MessageBox text built from args.Name and the exception string, and ret is set to null. The Err bookkeeping is set and cleared inside the same block, so nothing seems to read it in between. It looks like pure noise, though I should still check whether ErrorManagement itself reads the VB Err state.

I'll use ex directly and drop both ProjectData calls. ErrorManagement still gets the same exception. The message text stays identical. ret is still null, and the finally block is left as is. I'm not introducing a wrapper helper, because a direct reference is simplest. The same cleanup is happening in sibling files, so once this is done the Microsoft.VisualBasic import here may become unused and should be checked. A test should force the resolve handler to fail and confirm that it returns null and shows the same message.